The lottery data classes and the pages that listen to them use different event identifiers for the same thing. LotteryData, ActivityLotteryData and EquipLotteryData each announce "status loaded", "favourable reward claimed" and "draw result" under their own names, and each listens for the networking-state change under its own name too. A page like the equipment pub has to know which source it is talking to, and a mismatch means a page silently never refreshes. The lottery events should use one shared set of identifiers, so any lottery page reacts to any lottery source the same way.

Right now LotteryData listens for GameEvent.NETWORKING_STATE_REQUEST_FINISHED and dispatches three events of its own. The first is LOTTERY_GET_STATUS_FINISHED, which carries a result code and fires on the cached early return, on success and on failure. The second is LOTTERY_FCAROURABLE_RESULT after the favourable reward. The third is LOTTERY_GET_LOTTERY_INFO_FINISHED, which carries the whole response. ActivityLotteryData and EquipLotteryData do the same jobs under different identifiers again, and UIEquipPubPage listens on EventName values. So a listener is tied to one producer, even though the payloads are the same shape: a result code for status and reward, and the response object for the item draw.

The fix is to put every producer on the shared GameEventIDs. Status goes to EID_LOTTERY_INFO, the favourable reward to EID_LOTTERY_FAVOURABLE_REWARD, and the draw response to EID_LOTTERY_ITEM. The networking listener moves to GameEvent.DE_NETWORKINGSTATE. I could instead add aliases or forward the old identifiers to the new ones. That would keep two names alive for one event, and the whole point is a single vocabulary, so I would rather rename at the call sites. The payloads stay exactly as they are: retCode, 0 on the cached path, and response. Existing handlers can then cast the same way.

Edge cases: the add and remove calls for DE_NETWORKINGSTATE must use the same identifier, or Dispose leaves OnNetworkingState registered. The cached branch in the status request must still dispatch with 0 on the new ID, so a page that opens after the status is already loaded still gets its callback. Since several producers now share IDs, a listener may get events from a lottery source it did not ask for. Handlers that assume one source probably need a look, along with any Lua side that still listens on the old names.

Beyond this file, ActivityLotteryData, EquipLotteryData, UIEquipPubPage and UIComTopPanel need matching updates, and the old enum members may become unused. A test should pin down that the status request fires EID_LOTTERY_INFO with the right code on the cached path, on success and on failure. It should also check that the reward and item responses arrive on their new IDs with unchanged payloads, and that Dispose unregisters the networking listener.